The encoding loop in Frm_Codifica still calls DocumentFileHelper.GetPathPart to get the file name and extension of each source file. The rest of the form now uses GetPathSegment for this. This call site should use the same helper so every file path is split one way.

Inside the per-file loop, each entry of _encoder2.Archivos_Origen becomes Archivo_Origen. Its name comes from GetPathPart with arguments (1, 0) and its extension from (2, 0). The extension is kept for the progress message. Elsewhere on the form, the extension check on the chosen file name now calls Document.Io.DocumentFileHelper.GetPathSegment with (2, 0). That suggests GetPathSegment is the one helper for path splitting, and this loop is probably the last caller of the old name. I keep the same positional arguments, so part 1 still means the name and part 2 the extension, as long as GetPathSegment reads them the way GetPathPart did. That still needs a check against the helper itself.

I would rather switch this call site than keep GetPathPart as an alias, because two names for one job tends to drift apart. Before removing or renaming GetPathPart, I will look for any remaining callers. A test should confirm that a multi-file run still produces the same nombre and ext values, including for a file with no extension and a name with several dots.